The audio tests, like several other test classes, repeat the same setup by hand. They start the game and wait five seconds to reach the menu. For a battle they set the Loading scene's parameters to "cao", load Loading and wait three seconds. This copied boilerplate also drags in imports the tests don't otherwise need. Getting to the menu and into a battle should each be one shared, named step, so the tests stay short and agree on timing.

Right now every test in AudioTests opens with World.Start() followed by World.Run("wait 5") to reach the main page. ScenesPlayTheirMusicAndTheMenuClicks also builds a Hashtable for SceneManager.GetInstance().SetSceneParams("Loading", …), calls Application.LoadLevel("Loading") and waits 3. SettingsTests repeats the first sequence, and BattleTests keeps its own private StartMission for the second. The shared World helper is gaining Menu() (Start, wait 1, any commands meant for Loading, then wait 3.5) and Battle() (the same Loading-to-cao steps as before). Once those exist, the audio tests should call them and not keep their own copies. That is also why System.Collections and Saber.Scenes can be dropped here: Hashtable and SceneManager are only used in that setup.

The menu wait changes from 5 to 1 plus 3.5 seconds. The assertions on Music_Menu, Effect_button, the pooled Fire effects and the Win ducking should still hold once the main page is up, but that is the edge I need to confirm when I run the suite. Battle() matches the old sequence exactly, so the check that the loaded level is "cao" with Music_Game playing and Music_Menu stopped should not move. The test bodies stay the same apart from the setup, so what they already pin down is unchanged: scene music, the click, volume falling with distance, an eleventh effect stopping the oldest, and Win ducking the music to 0.3.